The exported PNG chart has rendering faults. The legend only has room for two rows, so with three or more series the later entries run off the bottom of the picture. Surface cells overlap the wrong way: far cells are painted over nearer ones, so a hill seen from the front shows its back slope through its front. The exported image should list every series it shows in the legend and draw near surface cells over far ones.

The exporter draws the legend from a fixed x of 84 and a starting y of 765, adding 18 per series for up to six series. The first row lands at 765 and the second at 783, so a third one falls around 801, which is probably past the bottom of the drawing area. Rather than shrinking the font or squeezing the rows, I plan to keep two rows per column and start a new column 350 units to the right once y passes 783. This keeps the marker and label spacing as it is, and six series fit in three columns. The label offset of 19 from the marker must follow the column too.

The surface faces are collected with a depth and then painted sorted ascending by depth. With the projection's depth convention, that paints the nearest faces first and the farthest last, so far cells cover near ones. Sorting descending gives a proper painter's order. The orientation cube in the view also gets depth-based face ordering, so the two drawings now work the same way.

I also call SetResolution(300, 300) before making the Graphics, which probably lets the 300 dpi scale point-sized fonts while drawing. I will set the resolution after drawing and just before Save, so the file still carries 300 dpi but the layout stays as designed. A test should export three series over cells at different heights, check that a pixel where near and far cells overlap shows the near cell's colour, and check that the third series' colour appears in the legend band.